The master skill panel script in MainUI no longer fits the reorganized namespaces. Its local aliases and its Data.GameObjectEvents and Data.Cash references point at the old layout, while the sibling skill scripts already reach these types through T. The file should build against the new layout like its siblings, and the panel should behave exactly as before: collapsing on touch end and reacting to master cash updates.

Right now the file opens with its own aliases, C = Data.Const, E = Events, G = UI.G, P = Protocol.Packet and T = Data.Type. It builds its event holder as Data.GameObjectEvents. Its UpdateCash handler compares against Data.Cash.Category.Master and switches on Data.Cash.Type.Master_Init and Master_ActiveSkill. The sibling skill scripts are moving to T.GameObjectEvents and T.Cash and dropping the same alias block, so E and T probably come from the project level now. A file-local T = Data.Type would then shadow that T or point at the wrong place. I could keep spelling out Data. everywhere, but those types probably no longer live under Data, and the siblings already use T. So I remove the alias block and write T.GameObjectEvents and T.Cash.* throughout.

SkillBtn and SkillEquipItem re-declare G = UI.G inside the namespace. I still need to check whether this file uses G anywhere outside the parts I'm editing, and if it does, add the same inner alias. The other files that share the alias block also need the same cleanup. Behaviour must not change. A test should pin down three things: a Master Init update calls SetSkillBtn(true), a Master ActiveSkill update clears SkillBtnClicked, and updates from any other category are ignored.